The fluorescence intensity manager class is misspelled as "FuloIntensityManager" throughout the MicControl framework, including the public Fim property on ILAxis. The class comment already says "FluoIntensityManager". The type name should be spelled correctly so the public API is readable and searchable, and matches its documentation and the FLUO terminology.

At present the class that wraps the TILLUM_FIM subcomponent is declared as FuloIntensityManager. Its header comment already spells it "FluoIntensityManager", which suggests a simple transposition of letters. ILAxis holds a private m_fim field of that type, builds it from the sub-component found by TID.TILLUM_FIM, registers it with AddComponent, and exposes it through the public Fim property. Both the code and the doc comment on Fim use the misspelled name. I mean to rename the type itself, including its constructor and closing comment. I do not want to add an alias or keep a shim under the old name, because that would leave two names for the same thing.

Because this is a type rename in a public property signature, every consumer that names the type breaks at compile time. That break is useful, because it finds each use for me. In ILAxis I must update the field, the constructor call and the property, and elsewhere in the solution any other users probably need the same fix. Code that reaches the object only through Fim keeps compiling. Runtime behaviour stays the same, since the constructor still passes straight to AlternatingComponent. The main check is that the solution builds; a test could confirm that ILAxis.Fim returns a FluoIntensityManager when the FIM subcomponent is present.